The launcher keeps each game's cached app JSON and APK straight in the shared local app-data folder. Two games whose files have the same name overwrite each other's cache and MD5 checks. Each game's cached files should live in a folder of its own, named after its package. Separately, the launcher needs a way to show a message that stays on screen after the main process has exited.

Today `Main` starts by configuring log4net. When the JSON is remote, the code builds `localPath` as `Path.Combine(localAppDataPath, file name of UrlJson)`. When the MD5 hashes differ, it builds `localApkPath` as `localAppDataPath` plus the APK file name. Everything sits flat in one folder, so games can collide.

I am inserting the package name as a middle path segment in both places. `serverAppData` may not be an `ApplicationData`, so I cast it with `as` and fall back to an empty string. `Path.Combine` skips an empty segment, so that case keeps the old flat path. The APK path sits inside the branch where both sides are `ApplicationData`, so I use `ApkPackageName` directly. Whether it can ever be null there still needs a look, because `Path.Combine` would throw. The new download code already writes into a per-app folder, so the two should agree on the same subfolder.

For the message box, `Main` checks for exactly three arguments with the first equal to `Utility.MessageBoxArgument`. It shows args[2] as the text and args[1] as the caption, which matches the order `ShowMessageBoxProcess` quotes them in. It then returns 0 before logging is configured, which keeps that helper process minimal.

Tests should pin down three things:
- the package segment appears in both paths;
- the empty fallback for a non-`ApplicationData` JSON;
- other argument counts falling through to normal startup.